The numeric input boxes on this system page refuse the comma, so users cannot type decimal values such as 12,5. Each box should accept a single comma as the decimal separator alongside digits, while still blocking letters and any second comma.

TrataCampo is the shared PreviewTextInput handler for every numeric box. It detects a comma typed into a box whose text has no comma yet, but in that branch it sets TestPoint to false. The digit check that follows passes a keystroke when char.IsDigit on the last character is true or TestPoint is true. So that flag never lets anything through, and the comma is always blocked. The intent is plainly the opposite. Setting TestPoint to true in that branch lets the first comma pass while keeping the rest of the logic as it is. I'll also update the summary so it mentions the first-comma exception.

Edge cases: a second comma must still be rejected because the Contains check fails. I still need to look at how TestPoint is declared and reset, probably a local initialised to false, since a field that carries over between calls would wrongly let later keystrokes through. Pasted text and a leading comma are worth a look too. Whatever parses these boxes elsewhere should probably read the comma under the expected culture. A test should pin down that digits pass, the first comma passes, a second comma is blocked, and letters are blocked.